In the two-player character select screen (and the single-player one), the character the game plays is not always the one whose face is shown. When a player owns only some heroines, stepping left or right shows one face but plays a different character. The picked character should always match the portrait on screen.

Today each Left/Right handler in SelectDoubleScript moves currentblueFaceId or currentRedFaceId through haveInt and shows the face with haveInt[index]. It then stores (Character)(currentblueFaceId) or (Character)(currentRedFaceId) in GlobleData. That index is only a position in the owned list, not a character id. With avatars 1001 and 1003, index 1 shows the 1003 face but stores the character at position 1, which is the heroine for 1002. The shown face and the stored character only agree when the player owns the avatars in order from 1001. The fix is to derive the enum from the same id the face uses, haveInt[index] - 1001. That keeps the portrait and GlobleData.blueCharacter/redCharacter tied to one value. Re-indexing the enum is not a choice, because it must keep matching the avatar ids. SelectSingleScript has the same two handlers and needs the same fix.

A test should own a sparse set such as { 1001, 1003 } and step both sides around, including the wrap at the list ends. It should then check that MainDouble spawns the heroine that was shown. That scene check leads through the speech bubbles. Those look swapped in SpeakManager, where the dangerous and success handlers each show the other's object. The red normal guard in SpeakController uses && where it needs ||. Both need fixing so the bubbles can be asserted.